When the main window opens a chapter window, it hands over the open project only through public fields with recognised names. Some chapter windows take these values through writable properties instead, or use names such as oConexionP and oConexionG, and they need the work type (Tipo_de_obra) and the professional college (Tipo_de_colexio) too. Today those windows come up without the connection or the data, so they break or show nothing. Every chapter window should get the same project context whatever form its members take. The mapping also must not fail when a value is missing or its type does not fit.

Right now pasar_datos_proxecto walks formulario.GetType().GetFields() only. It lowercases each field name, strips the underscores, and matches the result against a fixed set of aliases: the project, G and CAT connections, the project path, id_proyecto, nombre_proy and the template. When it finds a match, it sets the field if FieldType.IsAssignableFrom the value's type. Three things are wrong with that. Properties are never looked at. The names oconexionp and oconexiong are not recognised. There is nothing for the work type or the college. There is also a hidden crash: valor.GetType is called with no null check, so an unset global such as _plantilla probably throws a NullReferenceException.

My plan is to put the public fields and the public properties into one list of MemberInfo and run them through the same Select Case. The other option is a second, near-identical loop for properties, but that would duplicate the alias table. I'll add "oconexionp" and "oconexiong" to the connection cases. "tipodeobra" maps to tipo_obra, and "tipodecolexio" maps to ObtenColexiodoProxecto(). After the match, I cast the member to FieldInfo or PropertyInfo and read its declared type.

Some forms probably declare the work type or the college as an Enum. Their source values look like strings or numbers, so when the target type is an enum I'll turn the value into an integer with Val(CStr(...)) and then build the enum with [Enum].ToObject. After that I skip the member if the value is Nothing or cannot be assigned. Fields are set directly. Properties are set only when CanWrite is true and GetIndexParameters() is empty, so indexers and read-only properties are left alone. One catch: a Windows Form has many inherited properties, and one of them could normalise to an alias by chance. That looks unlikely for these names, but the type check would also guard against it. CStr(Nothing) on a missing enum source gives Nothing, and Val of that is 0, so the enum gets its zero member. I should probably confirm that zero is an acceptable default.

For tests, I'd use a dummy form with a field oConn_P, a writable property oConexionP, a read-only property Plantilla, an enum property Tipo_de_obra and an indexer. The checks: the connection reaches both the field and the property, the read-only property is left alone, "2" becomes the enum member with value 2, and a null _plantilla does not throw.